The image-sizing code in this control ignores the image it is asked to work on. The helper that scales an image to fit the available area takes an image argument but always reads the control's stored image field instead. The fixed-size cases (16x16, 22x22, 48x48) also reach for that field rather than the image being prepared. So any image other than the stored one gets silently swapped out, and the helper's signature is misleading. Every sizing path should scale the image it is actually given, with the same sizes and square output as today.

Right now the getter builds a local `value` and then switches on the size mode. In the fit-to-control branch it calls `ScaleImage` for `Overlay`, `ImageAboveText`/`TextAboveImage` and `ImageBeforeText`/`TextBeforeImage`, each time passing `m_Image`. The fixed cases call `m_Image.GetThumbnailImage` directly. Inside `ScaleImage` the `image` parameter is never used: it clamps `w` and `h` to at least 1, takes the smaller one, and thumbnails `m_Image`. The helper and its callers both bypass whatever `value` holds, and the helper's summary even says it works "from m_Image".

The cause is simply that the field was hard-coded where the parameter or the local belonged. `value` is probably initialised from `m_Image` before the switch, so the visible output may not change today. But anything that prepares `value` differently before sizing would be lost, and the helper cannot be reused for any other image. I could pass `value` at the call sites and leave the helper alone, but that fixes nothing, because the helper would still read the field. So the helper must thumbnail its `image` argument, and every call site and fixed-size case must operate on `value`. That way one image flows through the whole pipeline. I'll also reword the summary comment so it refers to the parameter.

The size arithmetic stays the same. The text offsets (measured text height or width plus 3 when `Text` is non-empty), the `Margin` subtraction, the clamp to 1 and the square `Math.Min(w, h)` result are all unchanged. The default branch still leaves `value` untouched. One edge case needs a look: if `value` could be null when the switch runs, calling `GetThumbnailImage` on it would throw, exactly as it would have on a null `m_Image`. I should confirm the enclosing guard covers `value`, not just the field. No other files depend on the helper's body, since it is private.

A test should call the sizing path with an image that is clearly not the stored one, for example a different pixel size or colour. It should check that the result is derived from that image. It should also pin the existing geometry: a square whose side is the smaller of the available width and height, never below 1x1, with the text-measurement offset applied only when `Text` is non-empty. Finally, the 16, 22 and 48 pixel cases should still return thumbnails of exactly those sizes.